Memory snapshots break on processes that use more than about 2 GB. When Unity's profiler reports a mono, allocated or reserved memory total above the 32-bit signed maximum, taking the snapshot's global totals fails with an overflow instead of giving a number. Large games and editor sessions easily reach that size, and those are exactly the cases where a snapshot matters. The four global totals on a memory snapshot (MonoUsedSize, MonoHeapSize, TotalAllocatedMemory, TotalReservedMemory) should hold the full values, and differences between two snapshots should stay correct, including negative ones.

When ShowTotalMemoryUsage is set, the snapshot's initialization fills mMonoUsedSize, mMonoHeapSize, mTotalAllocatedMemory and mTotalReservedMemory by passing each Profiler getter through Convert.ToInt32, and stores the results in Int32? fields exposed as Nullable<Int32> properties. Convert.ToInt32 throws as soon as a value passes Int32.MaxValue. So once a process grows past roughly 2 GB, the conversion fails before the line that sets mInitialized, and the snapshot never gets its totals. How that exception then surfaces, whether it is caught and logged or reaches the caller, still needs a look.

The fix is to widen the four fields, the four public properties and the four conversions to Int64. I choose a signed 64-bit type over an unsigned 32-bit one for two reasons. First, snapshots are subtracted: the diff test expects vDiff.TotalReservedMemory to equal the after value minus the before value, and that difference can be negative when memory is released. Second, Convert.ToInt64 accepts whatever numeric type the Profiler getters return, unsigned or 64-bit, so a later Unity API change will not break it. Clamping at Int32.MaxValue would hide the real figure, so I reject that too.

Changing the property types alters the public surface. Any caller that stores these totals in an int? will stop compiling and has to be updated. Inside this class, the snapshot subtraction and ToString should keep working with long? through lifted operators and normal formatting, but I still need to check both. Per-class Memory stays Int32?, since the test still compares it to an Int32?[]. I am leaving it alone here, even though a single huge object could in principle push it to the limit as well.

The test should pin down the overflow itself. The mock Unity side gets an object whose runtimeMemorySize is Int32.MaxValue. The snapshot must then report TotalAllocatedMemory greater than Int32.MaxValue while MonoUsedSize and TotalReservedMemory stay positive. This only works if the mock profiler's total actually sums the object sizes, which is probably how it behaves. The existing diff assertion on TotalReservedMemory should keep passing with the wider type.